Several string helpers in the common tool code take a single parameter named "a". Callers cannot tell from the signature whether a helper expects HTML, plain text, a file path or a URL. This makes the extension methods hard to use correctly and hard to review. The parameters should have names that say what each one holds. Behaviour must not change.

Rsc strips comments, or comments and scripts when E.G9 is Dte.Yf, from markup. Rq trims its input and returns the CDATA match, or the trimmed input when nothing matches. Fe simply calls File.Exists. All three call their only argument "a", so I am renaming them to html, text and path. Some helpers in other files have the same problem, and I am giving them the same treatment. Rcc takes text, ToExcludeInvalidCharacters takes a name, Tes takes a path and ToUr takes a url. In Gsd, the local "sb" holds a folder name rather than a StringBuilder, so it becomes name. Renaming is the whole change. I am not touching the regexes, the lazy CdataRegex initialisation or the trimming, and the existing comments about trimmed returns still hold.

The rename does affect callers that pass arguments by name. Most of these are internal, but Rq is public. Any named-argument call such as Rq(a: ...) would break, so I need to search the project for such uses and update them. A test should show identical results before and after for a few inputs. For Rq, that means whitespace input, a string with CDATA and one without, where the trimmed input comes back. For Rsc, it means both E.G9 branches. For Fe, it means null, an empty string and an existing path.